In the schedule-task flow of the audit search window, clicking the button with an empty task name, an empty export path, or a task name that has special characters shows a warning, but the window then closes anyway. The warning even says to "click Finish to save the Task". The user loses what they typed and cannot fix it. After any of these three warnings the window should stay open with the input intact so the user can correct it and try again.

Right now, in btnSearchNow_Click, the three validation branches in the scheduling path each show a MessageBox and then fall through. Control leaves the if/else chain and reaches geteventsvaluesfromdb with selectedCategories, sqlTableListGetEvents and the start and end dates. It then sets the result and ends at the Close() call at the bottom of the handler. So a rejected task still triggers the event lookup and dismisses the window, which contradicts the special-characters message telling the user to click Finish again. The comments near geteventsvaluesfromdb and Close() describe this behaviour openly.

The smallest fix is an early return right after each of the three warnings. The return sits inside the try, so it skips geteventsvaluesfromdb, the result assignment and the trailing Close(). I prefer that to reshaping the whole handler or moving Close() into each branch, because the other exits keep their current behaviour: the user-selection warning, the logged-exception path and a successful schedule or search-now all still reach Close(). I also need to update both comments to say the validation warnings now leave the window open. A test should check three things. With a blank or whitespace-only task name, a blank export path, or a name with special characters, the window stays open and geteventsvaluesfromdb is not called. Valid input still schedules and closes. The other warning still closes as it does now.